The loop that turns the university JSON results into Uni objects calls each entry `commit_details`. The name is misleading, since these entries are university records and have nothing to do with commits. They should get a name that matches what they hold, so the parsing code is easier to read and maintain.

Inside the loop over `resultDetails`, each element is cast to a JObject and read with the TAG_UNI_* keys. Those reads fill UNI_ID, UNI_NAME, UNI_SNAME, UNI_LINK and T4_ID on a new Uni, which is then added to `lun`. The local holding the element is called `commit_details`, which was probably carried over from some other parsing code. It makes readers wonder whether the data is about commits. I'll rename it to `uni_details`. That fits the `Uni`/`ud` naming and the TAG_UNI_ keys, and the snake_case matches the current style, so I'm not choosing a different convention here.

This is a pure rename of a local variable within one loop body. The cast, the keys, the string conversions and the `lun.Add(ud)` call stay exactly the same, so behaviour doesn't change, and nothing outside this scope can refer to the name. No new test is needed. The existing parsing behaviour should produce the same Uni fields, and the code should still compile.